In the Game class, two spots use throwaway local names that hide what they mean. In the sliding screen transition, the direction is held in a variable called `b`. In `showChoose`, the item state is held in `flag` and `flag2`. Anyone reading the code has to go to the nearby comments to work out which boolean is which. The names should say what each boolean stands for, so the transition direction and the icon/cost/lock visibility rules can be read straight from the code. Behaviour must stay exactly the same: this is a readability cleanup only.

In case 2 of the screen switch, `b` is computed by comparing the index of `show` with the index of `hide` in `screenCanvasGroup`. It is true when the incoming screen comes later in the list. It then picks the sign for the start offset of `show` and the target X of `hide`, one `mainCanvasRect` width either way. In `showChoose`, `flag` reads `dataSave.itemLockList[i]` and `flag2` is `db.itemCostList[i] > 0`. Together they decide whether each choose button shows its "icon", "cost" or "lock" child. The logic is fine, but the names carry nothing. The comment above `b` already has to spell out what it means, and the comment in `showChoose` talks about "coin-priced" and "unlocked" with no matching variable names.

I'll rename `b` to `isForward`, `flag` to `isLocked` and `flag2` to `isCoinPriced`. Those words come straight from what each expression tests and from the wording the comments already use. I considered inlining the expressions into the SetActive calls, but that repeats the lookups three times. It would also make `isLocked && !isCoinPriced` harder to read than with named locals. I'm also keeping the repeated `IxbeVel.findChildObj` calls as they are. Caching them would be a separate change and not purely a rename. The comment above the transition should now refer to `isForward` rather than `b`, so it stays accurate.

These are local variables scoped to a switch case and a loop body, so nothing outside these methods can refer to them, and no other file needs to change. I need to replace every use. `isForward` is used twice, in the `localPosition` assignment and the `DOLocalMoveX` on `hide`. `isLocked` and `isCoinPriced` are each used in all three SetActive calls. The expressions themselves don't change. The strict `>` on the indices and the `> 0` cost check keep their current edge behaviour, including when `show` and `hide` resolve to the same index, which takes the non-forward sign.

There is no new behaviour to test. A check would only confirm the same outcomes as before. Moving to a later screen should slide the new screen in from the right and the old one out to the left, and moving to an earlier screen should do the reverse. A locked item with positive cost should show icon and cost without the lock. A locked item with zero cost should show only the lock. An unlocked item should hide all three.